Several attribute-value behaviours are wrong. Limiting a value to a set number of decimals returns the digits after that point instead of the leading text. "Part" formatting crashes when the value is null. The override flag on the numeric value works backwards, so values the user overrode get reparsed and normal values never get their numeric equivalent. Clearing a saved value leaves a blank replacement that is not tied to its item or attribute definition. Values should truncate, format and save correctly.

The decimal-limiting branch calls Value.Substring(nIndex + 1 + nLen). The one-argument overload takes a start index, so for a value with more decimals than nLen it returns only the trailing characters after the cut. The existing comment already says this. What I want is the prefix up to and including the first nLen decimals, which is Substring(0, nIndex + 1 + nLen). That length can run past the end when the value has fewer decimals than allowed, so I clamp it with Math.Min against Value.Length. The value then comes back unchanged instead of throwing. I take a prefix rather than rounding because the surrounding code works on text, and rounding would change what the user typed.

The override logic is inverted. The parser runs only when OvrFValue is true, and the later `else if (pObj._nGuessType != 0)` branch then re-checks `!OvrFValue`, which can never pass there. So FValue is never recomputed from the text, and overridden values are the ones that get reparsed. Negating the outer test makes non-overridden values guess their type and recompute FValue, while overridden ones keep their declared type and stored FValue. Once the inner test agrees, it does useful work, and I update both comments to describe the corrected behaviour.

Two smaller fixes go with these. The Part format reads Value.Length without a null check, so I guard it and let a null value pass through as null. When an empty value on an existing record is deleted, the replacement child comes from a bare CreateChild(). It probably lacks the owning CI number and definition number, so I pass AttributeCINo and AttributeDefNo. I still need to confirm that CreateChild has an overload that takes these.

Tests should cover:
- "3.14159" with nLen 2 giving "3.14", and "3.1" with nLen 2 staying "3.1".
- Part formatting of a null value returning null.
- FValue being recomputed when OvrFValue is false and left alone when it is true.
- Clearing a saved value producing a child that carries the right keys.